Loading a save game or changing scenes does not keep the player's level and experience. The class, class manager data, position and swim state come back correctly, but progression is lost, so a character reloaded from a quicksave is back at its starting level. The player's level and experience should be saved and restored along with everything else the save system keeps of the player.

Right now PlayerDataCollector writes the current class, the class manager's data, position, rotation and swim state into PlayerStorage. RestoreData puts back only position and swim state, and only when savePass is SavePass.SaveGame. The class data is handed to the class manager when the player wakes up. Nothing reads Level or Experience from PlayerCharacter, so they are never stored. I'll add level and experience to PlayerStorage as new proto members 8 and 9, leaving the existing numbers untouched. When collecting, I'll copy them from the PlayerCharacter on the same GameObject. When restoring, I'll write them back.

Unlike position, progression should survive scene transitions as well as save games, so the restore runs outside the SaveGame check. Older saves won't have the new fields and will deserialize with level 0. I only restore when storage.level > 0, so a missing value doesn't knock the player down to level 0. I'll null-check PlayerCharacter in both paths so objects without it still work. The saving test needs a PlayerCharacter on the player object. It should set Level to 4, quicksave, reload, and assert that the level comes back as 4 alongside the position.